The last tap of the first metagame tutorial, on the battle button, should open the second tutorial match and let it play out exactly as scripted. Today that tap goes through the ordinary battle start, which can show rune selection once the player's level allows it, and the kingdoms' bonuses still apply in the match. Either can pull the match away from its recorded flow. The tap should go straight into the tutorial fight with no kingdom bonuses, the match should run to its scripted win, and the player should then move on to the second metagame tutorial.

The battle start in the main menu has one branch that matters here. If the player's level is at or above the ruleset's rune unlock level, it shows the rune selection UI and only then loads the battle relay scene. Tutorial state plays no part in that choice. So the second tutorial match is probably reached through the normal menu path. Also, when the coordinator sets up a TutorialBot for a tutorial index, it leaves the kingdom bonus frame handlers running. Those bonuses change unit strength and timing, so the scripted pauses and the bot's moves no longer line up with the recording.

My plan is to give the battle start an earlier branch. When the active tutorial is TutorialSecondMatch, it calls the tutorial UI's CheckForTutorialFight instead of the rune or plain-load paths. I want the decision keyed on the active tutorial, not on level, because level is exactly what fails to describe this player. Where the coordinator builds the TutorialBot, I will cancel the kingdom bonus on every non-null handler. Null-checking each entry matters because the handler array can hold nulls. Doing this once at bot setup covers every tutorial match, so the second match does not need its own special case. Whether any other tutorial match relied on bonuses staying on still needs a look.

The existing test already ends its first match with a block that stages the spell in slot 0, clicks the playfield, checks that time runs again and handholding is over, then taps the siege spawn button until the game completes with Player0 as winner. The new test needs the same ending with slot 2, so I will move that block into a shared static helper that takes the hud, the context and the slot. Inside the helper I will take the camera from SiegeCameraControl.siegeCameras[0] rather than a local variable, so it does not depend on what the caller has in scope. The first test then calls the helper with slot 0 and keeps checking the same server log line for step 10.

The new test drives setup through the server's own routes: award the first tutorial chest and its gems, open the chest, swap in the new card, and set the first metagame tutorial to step 34. A restart then logs in at that point. Using the routes keeps the state consistent with what a real player would have, rather than poking at models directly. After the restart I will assert that TutorialFirstMetagame is active. Then I fake the button press and wait up to 3000 frames for a running battle.

The test should pin down several things. The coordinator must be a TrainerGameCoordinator. Every bonus handler must be null or have zero remaining bonus time. Two rifleman taps must each happen while time is paused, and each must resume time. The barrage card in slot 2 must become interactable while paused, within 1500 frames. After it is cast, the helper checks that Player0 wins. Finally, the server must log the move to TutorialSecondMetagame at step 42 with a 200 response, and that tutorial must be active.

There are edge cases to watch. If bonus cancelling happens after the bonuses have already ticked, remaining time could be non-zero. Putting it where the bot is created should be early enough, but the assertion will show if it is not. The rifleman loop assumes each pause lands on the first spawn button. If the script pauses for the timer lesson first, the 1000-frame wait covers it only if that lesson releases itself.